The single sign-on login in this checker accepts the same signed verify value any number of times, so one login link keeps logging someone in. Each verify value should work only once, except when that same user is already logged in.

Right now, once the MD5Encrypt32 result built from the user name, key, timestamp and jsName equals the incoming verify, the code looks up the user ID and logs in. Nothing records that this verify has already been used. I want a first-use check after the hash match. I'll keep a static HashSet of seen values, guarded by a lock, and use its Add result to tell whether the value is new. When it is not new, I'll still accept it if USERManager.GetUserID(userName) matches Session[SessionList.LoginUserID]. That way a refresh by a user who is already logged in keeps working. The session comparison calls int.Equals on an object, so it probably relies on the session storing the ID as an int, which still needs a look.

An in-process set is the smallest change. A database table or an expiring cache keyed on the timestamp would be sturdier, but that is more than this needs right now. Limits to accept: the set only grows, is lost on restart, and is not shared between servers. A value is also marked before the userID > 0 check. Tests should pin three cases: a first use succeeds, a reuse from a fresh session fails, and a reuse from the same logged-in user succeeds.